Two small cleanups in the login/password-reset controller. When an AnswerFileId query value is not a valid integer, the code still goes on to look up an answer file with a default id instead of treating the value as absent. The forgot-password loop also recounts non-temporary users on every iteration, which is wasteful. Only attempt the lookup when parsing succeeds, and compute the count once.

Right now, when nvc["AnswerFileId"] is non-empty, the code calls int.TryParse and ignores its result. It then always calls AnswerFileController.GetAnswerFileNoXml(answerFileId). If parsing fails, answerFileId is 0, so we query for id 0 and rely on that returning null. That's an implicit dependency on how the lookup handles 0. I'll make the lookup depend on the TryParse result and fall back to null. The existing null check on answer already covers the no-result path, so the code below it needs no change. A test should check that a non-numeric AnswerFileId never reaches the lookup and leaves userByQueryString unset by this branch. It should also check that a valid id still resolves the user through answer.UserGuid.

In the reset-password flow, the foreach over colUsers calls colUsers.Count(u => !u.IsTemporaryUser) for each qualifying user, so the cost is quadratic. Nothing changes colUsers inside the loop, so I'll compute the count once before the loop and pass it to GetResetPwdURL. The output stays the same. A test comparing the generated reset URLs for a mix of temporary and linked users before and after should show they match.